The reports code still converts data-row values through the old SwilConvert helper. The rest of the codebase is moving to the BrironexConvert naming. This report's running-balance loop should use the new name so it builds against the renamed conversion library, and its results must stay exactly as they are.

This report walks the rows of ds.Tables[0]. Whenever FKAccountID differs from the last AccId, it resets Bal to zero. It then adds Amount Cr and subtracts Amount Dr, and marks Balancetype "Dr" when Bal drops below zero. Every read goes through SwilConvert.ToInt64 and SwilConvert.ToDecimal. The convert helpers and the data-controls namespaces are being renamed from Swil to Brironex across the project. Once the old class is gone, these calls no longer resolve.

I'm swapping each SwilConvert reference for BrironexConvert and leaving the logic alone. I'm not adding a local wrapper or alias, because the sibling report and the BL.Main and BL.Receivable files take the same direct rename, and doing it the same way keeps them consistent. Any `using SwilDataControls...` lines in this file probably need the same rename. A test should check that per-account reset and the Dr/Cr sign come out the same as before, including rows whose amounts are null or DBNull, since the new class presumably converts those the same way.